The photo challenge card shows the wrong total and plays the wrong clip. Its counter is taken against every challenge mapping, Puzzle ones included, but the player can only tick the rows listed in the leaflet. So the fraction never reaches a full count, and the "zone done" animation never plays even after every findable challenge is complete. The card should count against the leaflet rows only.

At present, photoChallengeCheck chooses between the "photo_challenge_zone_done" and "photo_challenge_awake" clips by comparing completedChallenges with mappings.Count. It also builds the "(n/m)" text from mappings.Count. The mappings include Puzzle entries that have no leaflet row and are probably never counted into completedChallenges. If so, the comparison can never be true, and the denominator is larger than the number of ticks the player can earn. The count of leaflet rows is already held in findableHolders, the holders for the non-Puzzle mappings. So I will use findableHolders.Count both for the clip choice and for the fraction. That is simpler than filtering mappings again on every check, and it keeps the card tied to what the leaflet actually shows. I will update the comment to say the done clip plays once every leaflet row is ticked.

I still need to confirm that completedChallenges is only ever raised for findable mappings. If Puzzle completions also raise it, the equality could be passed or reached too early. A test should tick every leaflet row and then check that the text reads k/k and that the done clip is chosen. It should also check that one row short gives the awake clip.